The shared graphics base class in FTools and its nested text-shape type have placeholder names, _c32e_ and _c438_, that tell a reader nothing. The same is true of TableCell's nested per-cell settings class, _c43f_, and of the viewport panel class, _c325_. These names appear across FTControls, FTTable and the function-diagram GUI, which makes the code hard to read and to search. Give these types descriptive names that say what they are. Every use in every project should follow the new names so that everything builds and behaves exactly as before.

At the moment the strip control _c146_ that sits over a PageSplitter derives from _c32e_. It passes _c438_.Alignment.Center when it draws section labels through _f6707_, in both the horizontal and the vertical branch. It also names the hit-test enum as FTools._c32e_.Positions. That enum is used when it checks for Inside on mouse down and when it declares hitPoint for getDraggedObject in the mouse-up, mouse-move and Escape-key handlers. None of these names says what the type is. The base is the general graphic object, and the nested type is the text shape that table cells use, as TextBoxCell's _f67b8_ shows.

I am going with a plain rename and no aliasing layer. The base becomes GraphicObject and the nested text type becomes GraphicObject.TableTextShape. A temporary subclass or a using-alias would keep the unreadable names alive and would split the codebase between two spellings. TableCell already shows a local alias pattern, `using Sc = ...`, and I only retarget that alias. I don't add new aliases elsewhere. Nested members such as Positions, Alignment, VerticalAlignment and FONT_HEIGHT_DEFAULT keep their names. Only their qualifying path changes.

In this file the edits are mechanical: the base class, the two alignment arguments, and the four Positions references. Outside it the rename has a wide reach. TableCell inherits the base and uses _c43f_, which becomes CellProperties, including the public Properties accessor. The table XML reader uses CellProperties in readCellBorders and in cell construction. It also uses the Alignment and FONT_HEIGHT_DEFAULT members. The GUI's viewport field and its static _f5742_ move to GraphicObjectPanel. The static helpers _f5834_ and _f584c_ and the attribute constants are reached through the new base name. One call goes through FT_FunctionDiagram.GraphicObject, and I still need to check how that qualifier resolves. Any reflection, serialization by type name or designer file that names these types as strings needs a look too, because the compiler won't catch those.

Behaviour should stay identical, so the main check is that the whole solution compiles with no leftover references to the old names. After that I want a few behaviour checks. Splitter labels still center in both orientations. The drag and Escape-cancel paths still find the dragged object. Table XML with halign/valign and missing font heights still gives the same alignment flags and default height. A test that loads a table cell and compares its Properties and alignment before and after would pin this down.